The combat tests carry their own copy of the rule for whether the player can pass between two neighbouring maze cells, separate from the one the walking helper uses. The two can drift apart, and then tests would assert passability differently from how the player is actually steered. One shared rule is wanted.

Right now CombatTests.Open looks up both cells with At, returns false if either is missing, and then checks collider pairs itself. The z direction comes first (upCollider/downCollider), then x, and anything else falls to the left/right pair. Walk already has Open(cellManager, cellManager, dx, dz), which does the same thing for unit steps. Having two versions is the problem: a fix to one would silently miss the other. Walk.Open is private, so I need to make it internal. Then CombatTests can call it with System.Math.Sign of the x and z differences, keeping the null guard ahead of the call.

One edge case is diagonal or equal positions. The old code fell through to the left/right check for equal positions, and took the up/down check for diagonals. Walk.Open's handling of dx and dz both zero, or both nonzero, still needs a look. Callers probably pass orthogonal neighbours only. A test should confirm Open agrees with the old behaviour for all four directions, both when the wall is present and when it is absent, and returns false when a cell is missing.